Looking up the jExpressionPropertyAttribute or the backing lambda expression for a property currently means calling the static helpers with the MemberInfo passed as an argument. Callers want to invoke these lookups directly on a MemberInfo, which reads more naturally in LINQ rewriting code.

GetjExpressionPropertyAttribute and GetLambdaExpressionFromjProperty are already public static methods that take a MemberInfo. The first reads custom attributes of type jExpressionPropertyAttribute, including inherited ones, and returns null when there are none. The second builds a field name from the member name plus "Expression" on the declaring type. Nothing about that logic needs to change. The only problem is ergonomics: call sites have to name the containing class each time. Marking the MemberInfo parameter with `this` turns both into extension methods and keeps their signatures and behaviour the same.

This works only if the containing class is a non-generic, non-nested static class, so I need to confirm how that class is declared. Existing calls of the form ClassName.Method(member) still compile, so nothing breaks. I'll convert the call sites in the other files to the extension form. A test should check that member.GetjExpressionPropertyAttribute() returns null for an unattributed member and the attribute when one is present, and that the lambda lookup matches the static-call result.